The partial InGameController class has helpers with numbered, meaningless names, such as CardTemp3, CalculateScore2 and MoveRotate2, plus a class named gameStates against C# naming style. This makes the tie, scoring and card-layout code hard to follow. Give them descriptive names and keep behaviour unchanged.

In this file, the three tie branches each pick a card from UltimateController's enemyDeadwoods, or a blank GameObject if none qualifies. They pass it to CardTemp3 to build the CardInfoNoServer stored in cardToBeDiscarded, then destroy the blank and call NoServerGameEnd(-1). CardTemp3 only converts a card GameObject into a no-server card, so I am renaming it ToNoServerCard. That rename forces every call site across the partial class to change, including the three here. Other names change alongside it: CalculateScore2 becomes CalculateDeadwoodScore, MoveRotate2 becomes MoveRotateNoLock, and the comments that mention the old names are updated too.

I am renaming and not adding wrappers, because CardConverter already shows that pattern: it only forwards to CardConverter3 and adds nothing. I will drop it instead of copying it. Callers of CardConverter still need a look. A project-wide search for the old names should come back empty. Tie results and discards should match what they were before.